When a report is exported to Excel, a sheet whose page settings leave the paper size at Default loses the report's own paper size. The export should pass the report's paper size through, so that the sheet prints on the paper the report was laid out for. This should hold for both the Biff and the Open XML paths.

At present BiffExcelRenderingContext takes settings, the metrics provider, the renderers factory and an optional bookmark service, and it passes exactly those to ExcelRenderingContext. Nothing about the report's paper reaches the context, so when the worksheet is set up, a Default paper size in the sheet settings is converted as-is. The base context is gaining a constructor that takes a PaperSizesProvider.PaperSizes value and stores it as ReportPaperSize. The old constructor is kept and chains to the new one with a default value, so other callers still compile.

For the Biff context I add the same paperSize parameter and forward it to the new base constructor. I put it before the bookmark service so that the optional argument stays last. The export code computes the size from the visible pages and passes it in. The page setup code then falls back to ReportPaperSize only when the sheet's setting is Default, so an explicit choice still wins. A test should check both cases: a Default setting picks up the report's paper, and an explicit setting is left alone.